The CSV export code for data rows and headers is hard to follow because its locals have throwaway names such as `s`, `doubleValue`, `mxs`, `temp`, `temp2`, `tempPoint` and `unitStr`. One spot also keeps a redundant second alias of an object it has already cast. Please tidy these names across the export writers so each variable says what it holds: the baseline text, an absorbance value, the workflow-argument map, a column name or format. The exported files must stay byte-for-byte the same. This is a readability cleanup, not a behaviour change.

In this writer's data-row method, the cell after the dye/baseline position comes from a string called `s`. It starts as the "DyeNone" resource and, when `dataInfo.BaselineCorrection` is set, is overwritten with the baseline absorbance and wavelength, both formatted with F2, plus the "strAbs" and "strNm" labels. Each wavelength in `wavelengths` is then read into `doubleValue` through `VectorTools.ExtractElement`, copied into a temporary `dataString` and appended. In the header path, the deserialized `WorkflowArgs` blob lands in a dictionary called `mxs`, and its "uvvislist" entry fills `wavelengths`. None of these names tells a reader what the value is, and `mxs` is unclear.

I plan to rename `s` to `baselineText`, `doubleValue` to `absorbance`, and `mxs` to `workflowArgs`, and to append `absorbance.ToString("F2")` directly instead of going through `dataString`. I'm keeping the control flow exactly as it is. The culture handling stays untouched: "DyeNone" resolves against the current UI culture, and the F2 calls pass no culture. That is a separate question from naming and should not ride along with a rename. The existing comments that describe that behaviour stay accurate.

The sibling writers get the same treatment. In one, `temp`, `temp2` and `tempPoint` become `sb`, `columnName` and `format`. In another, the local time becomes `localTime` and `unitStr` becomes `impurityLabel`. In the protein/labels writer, `proteinsLabelsDataInfo` already holds the result of `as ProteinsLabelsDataInfo` and has been null-checked, so I can drop the inner `proteinLabelsDataInfo` re-cast and use the outer variable. I also drop the pointless `sb = sb.Append(...)` self-assignment.

Since the output must not change, tests should compare the exported text before and after. For baselineText, that means a row with baseline correction off (the "DyeNone" text) and one with it on (the "0.05 <Abs> @ 340.00<nm>"-style string). For the wavelength columns, it means an empty `wavelengths` list giving no absorbance cells, a populated list giving one F2 cell per wavelength, a `WorkflowArgs` whose "uvvislist" fails to deserialize giving no columns, and the impurity and quant-component headers staying identical.